When a player escapes, the escape flow needs a way to pause the local player's movement and camera for the sequence and give them back afterwards. It also needs a way to remove the escaped player from the level, optionally together with everything its connection owns, and optionally leaving it spectating. Without these, the escape flow cannot finish cleanly and the round cannot end once everyone has left.

The network helper class in DorteFen.Core.Network currently only forwards client errors through OnClientErrorEvent. The escape controller needs two things it does not have. One is to toggle the local player's PlayerController and CameraController. The other is to have the server take a player's object out. For input, I look up Players.Player.Local and return early when it is null, because on a dedicated server or before spawn there is no local player. Disabling the two components is a lighter choice than tearing down input systems, and it mirrors how a stun pauses movement.

For removal, I choose between NetworkServer.DestroyPlayerForConnection, which takes every object the connection owns, and NetworkServer.Destroy on the player object alone. When spectate is requested, I call SetSpectateModeActive(true) first, so the player is already watching the others when its object goes away. Objects the player carries may need their ownership regained first, which is probably what the new ownership utility is for. A test should check that input is disabled right after the escape, that the player object is destroyed within a few frames, and that the round ends only when the last player escapes.